Two test classes each carry their own copy of the same steps: enrol a subject, read its sid, open the site's appointments for a date range, and pick out its first appointment's apid. Tests should share one routine for this so the steps cannot drift apart.

Right now EnrolAndList enrols with a fixed birth date of 1980-05-06 and takes sid from the Url. It then submits the Study page's form to /Study/MyAppointments with from, to and showForAll set. Finally it matches the "Ann <last>" link whose next cell reads Baseline to get _apid. OpenVisit in the other test class does nearly the same thing, but it uses birth date 1985-07-08 and a looser pattern with no Baseline cell. I want this on StudyApp, next to Enrol, Submit, Get and Url, instead of in a shared test base class, because every step already goes through that object. The method returns the list page because EnrolAndList still needs it for StudyApp.Token. It gives back sid and apid through out parameters, since both callers need both values.

Adopting the shared version changes OpenVisit in two ways. Its subject gets the 1980-05-06 birth date, and its match must now hit the Baseline row. I expect the first appointment in its July range is the Baseline one, but that still needs a check. A failed Regex.Match gives back an empty apid without any error. So the tests should assert that sid and apid are non-empty and that the visit URL built from them opens the page.